When a configuration is merged and an element that carries its own MergeOperation (such as AddNodeTree) is handled before its siblings, the merge rules supplied by the caller are no longer applied to the elements that follow it. As a result, those siblings, for example License entries, end up duplicated instead of being merged. Rules given to Merge should stay in force for the whole document, whatever order the elements appear in.

When the code adds a subtree whole, it temporarily swaps in a single catch-all Append rule ("*", "*", "*"). Before the swap it saves the current rules. The problem is that it saves them with _manager.GetMergeRulesByNode("*"), which probably returns only the rules matching "*". The existing comment already admits that other rules are not restored. So after the Sensors subtree is processed, a caller rule keyed on License is gone, and merging two identical licence lists gives four License nodes instead of two.

The fix is to save and restore the whole rule list. I'll add an internal GetMergeRules on the manager that returns _mergeRuleManager.MergeRules and use it in place of the node lookup. Since SetMergeRules replaces the list rather than changing it, keeping that reference should be enough. The restore probably happens in the finally block that follows the try, but I still need to check that.

The test merges a document with itself, where the AddNodeTree Sensors element comes before OptionsManager, and asserts that the count of //License stays at 2.